The file-handling code in the agent no longer builds against the current utilities library. Its connectivity check compares against an enum member that the library does not appear to expose. Connectivity failures need to keep being told apart from server status errors.

The response handler first resolves the deferred with true on success. Otherwise it checks `response.ConnectivityFailure` against `ConnectivityFailure.NoFailure`, and it does this before looking at the status code. That ordering matters because the existing comment says transport failures carry the response so the caller can tell them apart. Sibling handlers elsewhere in the agent are moving to `ConnectivityFailure.None`, so the enum's "no failure" value is probably spelled `None`. I'll compare against that and keep the branch order exactly as it is. Aliasing or adding a `NoFailure` member in the library would only spread the inconsistency.

I'll also drop the `using` directives for `ElvoLix.ContentServices` and `ElvoLix.ADC`. Whether those namespaces still resolve, or were simply unused, still needs a look. Two tests should pin this down. A response with no connectivity failure and a bad status must go down the status path. A transport failure must still hit the connectivity branch first.